In the SOP select form, the constructor and the invoice-processing error path use short, unclear local names. The amendable-form wrapper is called `_w` and the error-list dialog is called `zg`, which makes the code hard to read and review. I want these to be descriptive names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability clean-up across the customisation projects.

The constructor wraps `this` in an `AmendableForm` and stores it in `_w`. It uses `_w` to find `topGroupBox` and `selectPanel`, adds the select and unselect buttons, and then sets `AcceptButton` on `_w.UnderlyingControl` cast to `Form`. Further down, when `errors.Count > 0`, the code shows a message box and then opens a `GenericErrorListForm` held in `zg` inside a `using` block. Neither name says what the variable is. A reader has to trace `_w` back to its constructor call to learn that it is the amendable wrapper of the current form. I'll rename them to `amendableForm` and `errorListForm`. That follows the `amendableTopGroupBox` / `amendableSelectPanel` pattern already next to them, and the same kind of renames are going into the other customisation files.

This is a pure local rename, so nothing else refers to these variables. I only need to make sure every use of `_w` is updated, including the `AcceptButton` assignment. I also need to check that `amendableForm` doesn't shadow a field or parameter of the same name in this class; that still needs a quick look. The `using` scope and disposal of the error dialog stay the same. No new tests are needed. The form should still build, the OK button should still be the accept button, and the error list should still appear when there are failures.